In the UI test helpers, a message box that a test did not expect to answer blocks the test thread. Message boxes are only answered after a test has queued answers, so an unplanned one waits forever. Collected message texts also carry over from one test to the next. I want every message box answered or closed automatically, and an unplanned one should fail its test with its text. Tests also need a way to act on other dialogs, such as the settings window, as a user would, and a way to find repository files like the scale stub.

Right now `Answer` does two jobs. It queues the results, and it also starts its own 20 ms `System.Windows.Forms.Timer`. That timer looks for a visible form whose type name is "MessageBoxForm", records the control texts plus the form title into `Messages`, sets `DialogResult` from the queue, and stops once the queue is empty. So nothing watches for message boxes unless a test has called `Answer`. A box that pops up at any other time is modal on the worker thread and just sits there, and the `Run` call never returns. Calling `Answer` twice starts two timers racing over one queue. If a box appears after the last answer is used, the timer has already stopped, so that box waits unanswered as well. `Messages` is also never cleared, so assertions can see text left by an earlier test.

My plan is to make the watching permanent and keep `Answer` as a queue only. When the worker thread is created, I queue a first work item that starts one 50 ms timer on that STA thread with `AnswerMessageBoxes` as its handler. It runs for the life of the thread, because a timer created inside a test would be tied to that test. On each tick it takes the first visible message box and adds its text to `Messages`. The form title is dropped, since the control texts are what tests assert on. If an answer is queued, it uses it. If not, it stores the text in `unexpected` and closes the box with `DialogResult.Cancel`.

`Run` then clears `answers`, `Messages` and `unexpected` before the body runs. After the body it throws "Unexpected message: …" if a stray box was seen. That exception is caught by the existing handler and goes into `failure`, like any other failure. Only the last stray text is kept, which is enough to point at the problem. A box that expects Yes/No still gets closed by Cancel. Probably its caller then treats that as a "no" path. That is acceptable, since the test is failing anyway.

For the settings dialog I am adding `OnDialog(Of T)`. It starts a one-shot timer that waits for a visible form of type `T`, stops itself, and hands the form to an action, which is expected to close it. The scale helper needs this to fill in `FormImpostazioni` and press OK before clicking the settings menu. It also needs `Root`, which climbs four directories from the test assembly's location to reach the repository and its `stubs/scale.sh`. That depth matches a bin/config/framework build layout, and it still needs a check against the real output path. The doc comment on `Answer` changes to describe the new behaviour.

Tests should pin down a few things. A message box that no test answered should make the test fail with its text rather than hang. Queued answers should still be applied in order. `Messages` should start empty in each test. `OnDialog` should act on the target window exactly once.